In the Help > About page of the File menu, the licence line reads "valid until 01/01/0001" when no licence is installed. It should say the licence is not valid, as the licence dialog already does, so users are not shown a meaningless expiry date.

The about page control fills lbLicenceValid by calling LicenseManager.CheckLicense(null) and formatting its Expires date into the "LicenseValidUntil" string. It does this without looking at the result's status. With no licence, Expires is the default date, so the label shows 01/01/0001. The licence update further down in the same control already handles this case by showing "LicenseInvalid". I'll do the same here: keep the checked result, and use "LicenseInvalid" unless Status is Known_Valid. Only a valid licence gets the expiry text. I'm not touching the surrounding try/catch. The invalid text would come from GuiManager.StringTable while the valid one comes from GuiComponentAccessor's table, so I should check that both resolve the same strings.

The GUI test suite runs without a licence, so a test can cover this case directly. It gets the MDI parent from GuiComponentAccessor. It reads the non-public UltraToolbar property by reflection and takes the HelpAbout tool's control. Then it finds lbLicenceValid recursively and asserts its text equals the "LicenseInvalid" string. Comparing against the string table, rather than a literal, keeps the test independent of the language.